Several forms and maintenance classes refer to the WPF visibility values through the partly qualified name "Windows.Visibility", and that name no longer resolves reliably in the project's current build setup. The shopping-list, menu, ingredient and replace-ingredient screens all depend on it to show, hide and collapse their controls. The goal is for every one of these references to compile unambiguously, with no change to what the user sees. The visibility of each control, and the saved-list flag that is derived from a button's visibility, should behave exactly as they do today.

In the shopping-list maintenance class, visibility drives several behaviours. ClearAllFields makes sladdregulars, sladdlabel and slgetmenu visible again so the next list can take staples and a menu. Opening or closing the list shows or hides maintslist. When a saved list is read, the staples and menu controls are collapsed if slistregular or slistmenuid is non-zero. After a merge, ReadShopList collapses whichever source was just used. The save path sets shl.slistregular to 1 when sladdregulars is Collapsed and to 0 otherwise, so that one comparison works as persisted state as well as display.

Every one of these sites writes the enum as Windows.Visibility.X. That form only works because VB resolves the leading "Windows" through the imported System namespace. If any other reachable namespace or type named Windows is in scope, the lookup becomes ambiguous or binds to the wrong place. That could come from a referenced assembly, a project-level import or the root namespace, and the build then fails on every such line. I still need to confirm exactly what introduces the conflict, but the fix does not depend on that.

The code suggests a couple of alternatives. One is to add an Imports System.Windows at the top and write Visibility.Visible. In code-behind classes that derive from a WPF element, though, the bare name Visibility also refers to the instance's own Visibility property. That works in VB, but it reads poorly and is fragile. An import alias is another option, but it would need adding per file and adds a name readers must look up. Writing System.Windows.Visibility in full does not depend on imports or on what else is named Windows, and it is a purely mechanical replacement. I'll use that.

The main risk in a mechanical replacement is changing a value by accident. Every Visible, Hidden and Collapsed must stay exactly as it is. This matters most in the slistregular check, where the test is for Collapsed specifically, and in maintslist, which is Hidden on close rather than Collapsed. Nothing else in these routines should change.

The same partial name appears in the menu maintenance class, the ingredient maintenance window and the replace-ingredient window, so those need the same treatment in the same pass. Otherwise the build still breaks elsewhere. I'll search the whole project for "Windows.Visibility" that isn't preceded by "System." to catch any file I haven't opened. XAML attribute values such as Visibility="Collapsed" are parsed by the XAML loader and are unaffected.

The first check is that the project builds cleanly. Beyond that, a test or manual pass should confirm four things. A new shopping list shows the staples and menu controls. Reading a list saved with staples or a menu collapses the corresponding controls. Merging in a menu or staples collapses that source. Saving after adding staples stores slistregular as 1, while saving without them stores 0. Menu and ingredient screens should also be checked to confirm their panels still show and hide as before.